The end-of-match reward code in MatchManager uses opaque local names such as `wt` and `num4`. That makes the medal formulas and the win check hard to read and easy to get wrong when someone tunes them. Rename these locals so their meaning is obvious. Match outcome, XP and medal rewards must stay exactly the same.

The reward method stores the result of GetWinningTeam() in a local called `wt`. It later compares that local with Squad.playerInstance.team to set `playerwins`. It also stores the absolute gap between MedCurrent and MedOpponent in `num4`, which feeds both the winMedal and rewMedal logistic-style formulas through Mathf.Exp. Neither name says what the value is, and `num4` is the worst offender. A reader has to trace back to the Mathf.Abs call to see that the curves take a medal difference. I'll rename `wt` to `winningTeam` and `num4` to `medalDifference`. This is a pure local rename, with no changes to the formulas, the coefficients, the config lookups for XP_FOR_WIN_DEFAULT and XP_FOR_LOSS_DEFAULT, or the comparison that sets `playerwins`.

I'm keeping the rename to these two locals. I'm leaving other naming quirks alone, like the capitalised MedCurrent and MedOpponent and `playerwins`, to keep the change small and easy to review. Both locals are method-scoped, so no other code needs to change. I still need to check that neither new name clashes with an existing field or a later local in the same method, because a clash would either stop it compiling or silently change what a name refers to. No behaviour changes, so no new test is needed. Any existing coverage of the win/loss rewards should still pass unchanged.